In the solver's tree search, a play-out is judged for whichever side happens to be on move when it ends, not for the side on move at the node where it started. Results therefore count for the wrong player about half the time, which misleads move selection. A play-out's result should always be from the starting side's point of view.

Right now playOut calls Evaluation.QuadsScore on node.piecePlacement and node.whoToMove, runs its simulation loop, and then makes the final QuadsScore check against node.whoToMove again. The loop re-scores with node.whoToMove each step, so it probably advances that field along with the board. By the end it names the side to move at the finish, and the 1 or -1 gets attributed to a side that depends on how many plies the play-out ran. I plan to record node.whoToMove in a local before anything moves and use it in the final check. I could instead count plies and flip the sign by parity, but one captured char is simpler and can't drift. If the game is already over at the node, the loop probably does no work, and the result stays the same.

The other search has the same playOut flaw and needs the same fix. Its backup also gives one value to every ancestor, so it should alternate signs level by level. A test should use a position where Black's move leaves White a single joining reply. playOut from that child should return 1 for White in both engines. After a search step, Black's move should score negative and the root positive.